The shadow integration tests that build a Python action group and run it through SolveDiff use confusing local names. In one test the design.cad_action module is called `actions`, the action group is `result`, the baseline cache is `previousGeometry`, a list of actions is `py`, and the read-back sketch is `sent`. Sibling tests use other, sometimes misleading, names for the same things. Reading one test against another is harder than it should be. I want these tests to use one clear set of names for the module, the action group, the cache and the lists. Their behaviour and assertions must not change.

The symmetry test creates an `EntityCache` and names it `previousGeometry`. The comment above it explains that this same cache goes to `SwTo.Add` and later serves as the SolveDiff baseline. It imports `design.cad_action` into a variable called `actions`. That is awkward, because it later needs an actual list of actions and ends up calling that list `py`, which reads like the Python runtime. The group is built as `groupedAction` and then copied into a separate `result`. The value returned by `SwFrom.Read` is called `sent`, though nothing is sent. None of this is wrong at runtime, but a reader has to decode each name.

The sibling tests show the same drift. One names the module `py`, its points `baseAction` and `newSketch`, and the group `swAction`. Another calls the group `curveObj`. A third calls it `row` and names the sketch segments `lines`. The fix is a pure rename to a shared vocabulary. The imported module becomes `cad`, since at least one test already uses that. The group becomes `actionGroup`, the cache `cache`, and the single add action `addAction`. The highlight list becomes `guiActions` and the outer list `actions`. The read result becomes `readSketch`. I am choosing to rename in place rather than pull out a shared helper that builds the action group. A helper would change the test structure, and the inline construction keeps each test's intent readable. One of the other tests already has such a helper shape, with `cadAction` and `actionList`, so I only align its variable name there.

The one place to watch is that `actions` now means the PyList, not the module. Every `HighlightGuiAction`, `HighlightStyle`, `Colors.GREEN`, `AddEntityAction` and `ActionGroup` call must switch to `cad`, or it will resolve against a PyList at runtime. Because the receiver is `dynamic`, the compiler won't catch a missed call, so I need to check each one carefully. Assigning straight to `actionGroup` removes the redundant `groupedAction` local. `actionGroup` stays declared outside the `Py.GIL()` and module using blocks, so the group still outlives them and reaches `SolveDiff`. The comments mentioning "action group" and "cache" stay accurate.

In the circle test, the unused `script` binding on `Py.GIL()` can go. The temporary `result` before `shadows` can collapse into a direct assignment. In the test whose variable was `row`, the comment still says "row" and probably should be reworded to match.

No new test is needed. The existing assertions on group matching, line counts and `ShouldHighlight` are the check. They must pass unchanged after the rename, which confirms that no dynamic call lost its receiver.